In the environment options model, the variable that holds what gets assigned to the environment's background, reflection and refraction textures is called `backgroundColor`. That name is wrong most of the time, because it usually holds a `TexBitmap` plugin, and a multiplied color only when no plugin exists. A nearby lambda also stores a Revit `BackgroundStyle` in a variable called `backgroundType`, which is easy to confuse with `BackgroundModel.BackgroundType`. Readers of the sun and dome fallback logic get misled by these names. The names should match what the values really are, with no change in behaviour.

Right now, in `UpdateEnvironmentBackgroundAndLighting`, I declare an `object` that starts as null. When the background type is not `None`, I first fill it from `renderer.GetPlugin<TexBitmap>` using `BackgroundModel.BackgroundTexPluginName`. Only if that returns null do I build a color. For a custom background without an image, the color is `BackgroundColor * BackgroundIntensity`. For a Revit background whose style is `Color`, it is the Revit color converted with `ToVRayColor()` and scaled by `RevitBackgroundBrightness`. If the result is non-null, it goes into `BgTex`, `ReflectTex` and `RefractTex`, and the three use flags are set. Later, the sun and dome branches test whether the same variable is null to decide if they should take over the background.

The variable is called `backgroundColor`, but its first and preferred value is a bitmap texture plugin. That makes the fallback conditions hard to read. "backgroundColor == null" suggests no color was picked. What it really means is that no background texture of any kind is available, whether plugin or color. The comment near the sun branch has the same wording problem. V-Ray texture slots take either a plugin or a color, so "tex" describes the value honestly, and `backgroundTex` is the right name. I'm keeping the type as `object`, because the variable really does hold two unrelated kinds of value. Splitting it into two typed variables would spread the null checks across the sun and dome branches for no gain.

In the update lambda registered under "EnvironmentOptions: BackgroundModel", the local `backgroundType` holds a `BackgroundStyle` read from the view's rendering settings. The lambda is only registered after checking `BackgroundModel.BackgroundType == BackgroundType.Revit`, so two "background type" concepts sit a few lines apart. I'll rename the local to `backgroundStyle` to match its enum. It only lives inside that closure, so nothing else changes.

Every use of the old name has to move together. That covers the declaration, the plugin lookup, the null check before building a color, both color assignments, the check before assigning the texture slots, the three slot assignments, the sun fallback condition, the dome fallback condition, and the comment above the sun condition. A leftover in code would simply fail to compile because the old identifier would no longer exist, so the compiler enforces completeness everywhere except the comment. I'm leaving the comments about the as-cast and about the flags being switched off alone. Their meaning doesn't depend on the name.

The edge cases to keep in mind are the ones the null checks already cover. A Revit background whose style is neither `Color` nor backed by a plugin (for example `Sky` without a plugin) leaves the variable null, so the sun or dome fills the background. A `None` background never enters the assignment block at all. None of this logic changes. The lambda still re-runs the update only for `Color` or `Sky` styles.

Because this is a pure rename, existing tests of the environment setup should pass unchanged. If I add coverage, it should fix the observable outcomes. With a TexBitmap plugin present, the plugin lands in all three slots. A custom color without an image lands as the scaled color. A Revit `Color` style produces the brightness-scaled color. A missing background falls back to the sun plugin, or to the dome texture when `UseDomeLightImage` is set.